The J85 test setup inserts diameter rows whose diametro_pulgadas holds just the bare number, such as 2 or 4. These can clash with or be mistaken for real catalogue diameters. The seeded diameters should be clearly tagged as J85 fixture data so they stay distinct and identifiable.

In the J85 setup, for each pair I create a union and then insert a row into gstpr_iso_diametros. The same parameter @p0 goes into both diametro_pulgadas and diametro_centesimal, so the inch label reads "2" or "4", just like a genuine diameter. That makes the fixture rows look identical to production catalogue entries. If diametro_pulgadas carries any uniqueness rule, or lookups go by that label, the inserts could probably collide or pick the wrong row. This still needs a look.

The smallest fix is to prefix only the textual inch column with a "J85-" marker using CONCAT. diametro_centesimal keeps the numeric value, because that value is probably what the J85 calculations weigh. I don't rename the isometric or the union codes, since they already carry their own identifiers. A test should check that every seeded diameter label starts with "J85-", that the centesimal values stay 2.0 and 4.0, and that the J85 results are unchanged.